The SWMM input builder no longer compiles against the current shared units and domain libraries. Several enum members it refers to now have different names, such as the SI unit-system value. It needs to build again, and SI versus US unit choices must keep working exactly as before.

In SetRowData the working unit of the adjustment field is chosen by comparing InputFile.UnitSystem with UnitConversionManager.UnitSystemIndex.SI. It takes siUnit for SI files and usUnit otherwise. That member is now spelled Si, so the comparison fails to build. The same comparison appears in the evaporation-curve rate property, the flow and length unit properties, diversion and weir handling, flow-unit options and the Darcy-Weisbach unit. Those places also need the rename. So do the related renames: ScsCn for the curve-number loss method, PhysicalAlternative for the alternative type, the Hours and Meters unit indexes, and the static using for CurveValidator.

I am doing a straight rename rather than adding a local alias or wrapper. The logic does not change, and the branch stays a two-way choice. Non-SI files still fall back to the US unit. Default handling for months past the collection count is untouched. A test should check that an SI file gives siUnit and a US file gives usUnit for each adjustment type.